Tapping Profile always opens the Login panel, even for users who are already signed in as free or premium members. Signed-in users should reach their profile, and only users who are not yet logged in should be sent to Login.

When "Profile" is requested, the code swaps the target to "Login" if the subscription type is not freeUser OR not premiumUser. That condition holds for every value, so everyone is redirected. SubscriptionType has only authenticating, freeUser and premiumUser. The intent is clearly "neither free nor premium", which means the condition needs && rather than ||. With that change, only authenticating users go to Login.

A second panel-switching path also computes a protected target name, localStingProtechter. Its loop then matches panels[i].panelObject.name against the raw inputString instead, so any redirect made there is thrown away. I'll compare against localStingProtechter so the substituted name actually chooses the panel. The odd spellings of these names are left alone; renaming them is a separate matter. A test should check three cases: free and premium users opening Profile land on the Profile panel, an authenticating user lands on Login, and non-Profile names still open their own panels.